Pushing the left thumbstick up or down on a gamepad moves menu selection the wrong way: stick-up acts as down and stick-down acts as up. The stick should move the selection in the same direction the player pushes, on all four controllers.

In this file, a nested chain probably answers whether any player is pressing "up". After its earlier checks, it falls through to the left thumbstick. Player 1 counts when Left.Y is below -0.1, and players 2 to 4 count when Left.Y is below 0. XNA reports a positive Y when the stick is pushed up, so this chain fires on a downward push. The cause is an inverted sign, not a wrong threshold. I will flip each comparison to "greater than" and mirror the player 1 bound to 0.1, so the magnitudes stay as they are. I will not reorganise the chain, and the existing gap between player 1's threshold and the others' zero stays unchanged here.

Fixing only this spot would leave "up" and "down" both firing on the same direction. The matching "down" check elsewhere must flip to negative Y in the same way. The edge-triggered and held-timer code that uses HELD_TIME also needs the same swap, so that HeldTimerUp grows on positive Y and HeldTimerDown on negative Y. A test should feed a gamepad state with positive Left.Y for each player and check that "up" returns true and "down" returns false. It should then check the reverse for negative Y, and check that a player 1 value between -0.1 and 0.1 triggers neither.